The achievement state names are confusing. NotFinished, Finished and Recorded do not make it clear which state means "done but reward not yet claimed" and which means "reward claimed." This makes the panel, item and red-dot logic easy to misread. The states should have names that say what they mean: in progress, completed and claimable, and reward received. Behaviour must not change.

AchievementState today has three values. NotFinished is still in progress. Finished means complete with a reward waiting. Recorded means the reward has been claimed. In AchievementPanel, the filter keeps the last achievement of each type plus any whose state is not Recorded. The sort puts claimable (Finished) entries first within a type by weighting type by 10000 and claimability by 1000. "Recorded" in particular says nothing about rewards. I'm renaming the values to Processing, Completed and Received. This is a pure rename, and every comparison maps one to one, so the filter, the sort weights and the GroupId tie-break all stay exactly as they are.

Every use has to change together. That covers the panel's filter and sort, the switch in AchievementPanelItem with its comment, and the check in AchievementRedDotItem. The enum itself, GetState and any other references probably need the same edit, and I still need to check for them. If some value is serialized or saved as a string name, renaming would break that, so I'll check for that too. A test should confirm that the red dot lights only for Completed and that sort order and visibility match what they were before.